The kitchen-print helpers that send kitchen data, split an order by print scheme and create print tasks now take their result parameters by reference instead of as out parameters. Callers must match those signatures so kitchen printing still builds and behaves as before.

Today this file passes returnMessage to RetrySendKitchenData and unPrintDishList to GetCurrentOrderCp as out arguments. The kitchen-project code does the same with TaskFileName in its three CreateTask calls. The helpers are moving to ref parameters, so every call site must say ref. I am not wrapping the helpers or adding overloads, because that would leave two calling styles for the same thing. With ref, the compiler needs each variable definitely assigned before the call, so the declarations of returnMessage, unPrintDishList and TaskFileName still need a look to confirm each is initialised.

The bigger risk is what happens if a helper no longer writes to the parameter on some path. In that case the caller keeps its own starting value. A non-empty starting returnMessage would be read as a print failure and saved as an abnormal record with code -999. A null unPrintDishList would break the log line, because it reads unPrintDishList.Count with no null check. The starting values should therefore be an empty string and an empty list. Tests should pin down that a successful send leaves returnMessage blank, and that an order whose dishes all have a scheme still logs a count of zero.